In CarParkControl, the field `carExitPercent` is misnamed. It is reset to zero and incremented by one each time a car exits, so it holds a count of exited cars, not a percentage. The name should say what the value is, so readers don't treat it as a fraction.

Right now `carExitPercent` is set to 0 at initialisation next to `progressPercent`. In the exit branch it is incremented once per car, right after `progressPercent` and `progressPercentExit` are computed as `currentProgress / maxProgress`. Those two really are fractions. `carExitPercent` is a plain tally. It sits beside real percentages and shares their naming pattern, which invites someone to compare it against 1 or put it in a fill amount. I'll rename it to `carExitCount`. Changing its type to int would also fit, but I'm keeping the rename alone so the change stays behaviour-neutral.

The field is private, so references can only be inside this class. I still need to search the file for any other uses before renaming, including anything in the cinematic logic. A private field also can't be Inspector-serialized without an attribute, and none is present, so no saved scene data should break. The thing to confirm is that the value still starts at zero and rises by exactly one per exiting car.